When the bounding box form opens, the bottom level is preselected as the first entry in the level list rather than the first real level. Validation also ignores a missing horizontal bound unless both levels are chosen. Preselect a real bottom level, and flag a missing region whenever either level is set.

Right now the constructor sets BottomLevel to Levels[0] and UpperLevel to the last entry once there are at least two levels. Because the view model checks levels with LevelNotSelected, the first item in Levels is probably a "not selected" placeholder. If so, the bottom level starts out effectively unset even though the comment says the first and last levels are preselected. Picking Levels[1] gives the first real level instead. The existing Count >= 2 guard still keeps that index in range.

The validation only reports BoundingBoxHoriziontalBoundNotSet when both UpperLevel and BottomLevel are selected and _selectedRegionId <= 0. A user who sets only one level and no region gets no warning. Changing the AND to an OR flags the missing region as soon as either level is chosen, and IsSettingsValid becomes false. Tests should check three things. The default BottomLevel is Levels[1]. With one level set and no region, IsSettingsValid is false with that message. With no levels and no region, this branch does not fire.